When a ragdoll part collides with a placed block, the damage call passes the right-leg part constant as its weapon type, because it happens to equal the block weapon value. This is confusing and fragile: it reads as a body part and breaks silently if either constant changes. Block collisions should report the block weapon type explicitly. A local flag named like a member field should also be named as a local.

In the collision handler, hitting an object named "block(Clone)" calls m_ragdoll.DealDamage with T_LEG_R_0 as the third argument. A comment admits this is the weapon type value 11 and not a part. It only works because the two numbers coincide. Anything that later branches on the weapon type, such as SetDead(weaponType) or achievement checks, probably expects the block weapon constant. I'll pass PlacementGrid.BLOCK instead and drop the apologetic comment. I still need to confirm that PlacementGrid.BLOCK exists, is reachable from here, and has the value DealDamage expects. I'm not adding a new local alias, because the grid constant is the single source of truth.

Separately, in the death path there is a local bool called m_isDeadByDamage. The m_ prefix suggests a field and invites confusion with real members. I'll rename it to isDeadByDamage everywhere it is used: the declaration, the body-fatality branch, and the check before SetDead. Behaviour stays the same. A test should check that a block collision produces a death or damage event tagged with the block weapon type.